The monitor window looks complete but most of its header does nothing. Ticking or unticking "Monitor" has no effect, the "Palette" button does not open anything, and the speed label stays empty. The debug view squeezes all nine controllers (CalteVia, ID1–ID8) into one three-column grid, kept apart from the I/O lamps. The lamps sit in a single column. The window should actually start and stop monitoring, open the palette, and show the polling speed in milliseconds. Each controller should have its own tab, with CalteVia's I/O lamps beside its debug list and wrapping to the available width. Closing the window should clean up properly.

Right now the constructor builds the header and then fills `Tab_Monitor` with two tabs. The "I/O" tab holds `MonitorIO_ScrollViewer`. The "Debug" tab holds a `UniformGrid` with three columns, and `CreateDebugList` wraps each of the nine debug list boxes in a `GroupBox`. `Monitor_CheckBox` and `MonitorPalette_Show_btn` are created with no event handlers, and `speed_lbl` has no content source. None of the window-level events such as `Closing` or `Closed` are hooked up in this constructor. The controls look right but do nothing, and nine lists in a 3×3 grid are each too small to read.

The fix here is mostly wiring. I attach `Monitor_CheckBox_Checked` and `Monitor_CheckBox_Unchecked` for start and stop, and `MonitorPalette_Show_btn_Click` for the palette. I also attach `Tab_Monitor_SelectionChanged`, `Window_Closing` and `Window_Closed`. The handlers belong in the other part of this partial class, and I still need to check that each name and signature matches there. The palette window hides itself rather than closing while `Monitorwindow.IsVisible`, so the monitor window's close path probably has to close the palette for real. That belongs in `Window_Closed` and needs a look. For the speed label I bind `Content` to "Speed" and set `ContentStringFormat` to "{0} ms", instead of pushing text from code. That works only if the window's DataContext exposes a `Speed` property with change notification, which I need to confirm.

For the layout I am dropping the grid and giving each controller its own tab: index 0 is CalteVia and 1 through 8 are ID1–ID8. That order matches how the palette window builds its own tabs. `CreateDebugList` now takes the `TabControl` plus an optional I/O panel. It puts a `DockPanel` in each `TabItem`, docks the I/O panel on the left at a fixed width of 320, and lets the debug list fill the rest. Only CalteVia gets the I/O panel, because the lamps drawn in this window are CalteVia's (IN, OUT, GFLAG, the multi-select sets, Ether, TP). I considered keeping a separate I/O tab, but that would shift every controller tab index by one and split CalteVia's state across two tabs.

The palette adds an ID tab only when `EnableControll[j].Pro != 0`, but this window always creates all nine tabs. I am keeping that on purpose. `Tab_Monitor_SelectionChanged` will probably map `SelectedIndex` straight to a controller number, and skipping tabs would break that mapping. `MonitorIO_ScrollViewer` must have exactly one parent. It is no longer added to its own `TabItem`, so putting it in the dock is valid. I set its width through `SetValue(FrameworkElement.WidthProperty, 320.0)` because the parameter is a `UIElement`.

Inside `CreateIOSection`, each lamp `ListBox` now uses a `WrapPanel` as its items panel, with the horizontal scrollbar turned off. Without that, the scroll viewer gives the panel unlimited width and nothing wraps. With it, the lamps wrap within the 320-wide column instead of stacking one per row.

A test should check the following:
- `Tab_Monitor` has nine items, in the order CalteVia, ID1 through ID8.
- Only the first tab's `DockPanel` contains `MonitorIO_ScrollViewer`, docked left at width 320.
- Each `DebugListBox_*` field is the list inside the matching tab.
- Toggling the checkbox calls the start and stop handlers.
- Setting `Speed` shows something like "100 ms".
- Closing the monitor window also closes the palette rather than leaving it hidden.